After a stand is grown or an edit is saved and recalculated, its row on the Home list should show the new figures (for example TPA and BA) straight away. Today a test has to reload the stand list before the new figures appear, which users should not need.

Both grow paths in this view model await _parent.growStand and then call ResyncWithComputes, call ReloadStandview, clear NeedsRecompute and set NeedsRowRefresh. The list load inside growStand is what gives the Home row its grown figures. The extra ReloadStandview afterwards is redundant at best, and it probably disturbs what that load just put in place. I will drop it and keep the resync and the two flag assignments. I am not adding another reload step, because the row-refresh flag already exists for that purpose.

A related problem sits in the stand's refresh routine. It computes its "row needs refresh" result only after the recompute, and GetCompute clears NeedsRecompute. As a result, a stand that only had NeedsRecompute set reports false, and its row never updates. That result has to be read before the recompute. Tests should check that after ValidateSaveRecalc the stand volume is correct without calling LoadStands. They should also check that the grown stand's Home row TPA and BA match GetAlreadyComputeMetrics.